Across the view models, local variables carry cryptic one-letter or throwaway names like `c`, `d`, `i`, `temp`, `itemsCast2` and `getControlData`. This makes the control-data loading, item-list building and JSON parsing loops harder to read and review than they need to be. I want these locals renamed to descriptive names that say what they hold, such as a list of controls, the downloads directory or a parsed item. Behaviour must not change in any way: no logic, ordering, conditions or user-visible text.

In this view model, three places fetch the control records via `App.ItemRepo.GetControlData()` into a local named `c`: the command lambda that rebuilds `ControlList`, `Init()`, and the save routine that fills in `control`. `Init()` then reads `c[0]` several times to set `Control`, `SelectedIndex` from `OrderView`, and `PrinterButtonText` from `MacAddress`. A single letter tells the reader nothing about what is being indexed. Since the value is a `List<Control>`, `controls` is the natural name. It reads correctly next to the singular `Control` property and the `control` local.

This is a pure rename. Every condition stays exactly as it is: the `Count > 0` guard, the `"ITEM"` comparison, the null-or-empty MacAddress check, and the "Paired to printer:" string. I will not add a `controls[0]` temporary or fold in `string.IsNullOrEmpty`, even though the repeated indexing invites it, because that would stop this from being a no-risk readability change. In the save method, `controls` shadows nothing: the other local is `control` and the property is `Control`, so C# resolves each name unambiguously.

The same cleanup goes into the sibling view models. The settings loader uses `controls`. The report code uses `downloads` for the DirectoryInfo and `invoiceStyle`, `item`, `itemDisplay` and `itemPricing` for the JSON parse temps. The item search uses `allItems` and `filteredItems`, and drops the redundant `itemsCast` local by calling `items.ToList()` inline. In `Print()`, `getControlData` becomes `control`. No test should need to change. The existing behaviour of `Init` and saving settings is what must stay pinned, and a build confirms that every reference was renamed.